The main window does not refresh its visible controls when the stage switches to a different area. The element set chosen when the window opens stays in place until the window is reopened. Separately, the menu red-point handler is unsubscribed from the hero model at the wrong time. It should be unsubscribed during teardown, next to the other event cleanup, not while the window is being set up.

Right now MainWin calls SwitchWinElement once with MainStageAreaConverter.CurrentMainStageArea, right after HideWinElement. Nothing after that reacts to area changes, so the controls stay wrong until the window is rebuilt. The fix is to subscribe SwitchWinElement to MainStageAreaConverter.AreaConverterEvent right after that first call. This assumes the event's delegate signature matches SwitchWinElement, which I need to confirm. I keep the direct call so the initial state is still applied without waiting for an event. I also need to decide whether a matching unsubscribe belongs in the teardown method. If the converter outlives the window, which is probably the case for a static-looking converter, a missing unsubscribe leaves a dangling handler pointing at a disposed window.

The setup path currently runs heroModel.redpointChangeEvent -= RefreshMenuRedPoint next to other subscriptions. That is clearly misplaced cleanup. I'm moving it into the teardown method, beside GuildRedpointUpdateEvent -= RefreshGuildRedPoint, so it runs when the window is disposed. I should check whether anything subscribes RefreshMenuRedPoint at all. A test should change the area after the window opens and confirm the visible elements follow the new area.